The window that lists assisted patients with a date label and a close button also carries an "ESPORTA" button. It opens a save dialog and writes the grid of patients (with the VAT and value columns) to a semicolon-separated text file. This export should no longer be offered. The window should only show the list and the date, and be closed with the existing close button. Nothing else about how the list is shown should change. Any code that only existed to serve the export should go away with the button.

Today the designer code creates BT_EXPORT as a DevExpress SimpleButton. It is anchored top-right at 724,505, sized 104 by 46, captioned "ESPORTA" and has tab index 58. Its Click is wired to BT_EXPORT_Click, it is added to the form's Controls next to BT_ABORT, LB_DATA and GV_Assistiti, and it is declared as a private field. In the code-behind, BT_EXPORT_Click builds a SaveFileDialog with a ".csv" default extension. On OK it calls GV_Assistiti.ExportToText with a TextExportOptions that uses ";" as the separator and TextExportMode.Text. The export is unwanted, so the button has to come out.

I could simply hide the button or leave the handler in place. That would keep dead code and a dangling designer entry, and the designer would keep regenerating it. So I remove all four designer pieces: the construction, the property block with the event hookup, the Controls.Add call and the field declaration. I also remove the handler in the code-behind. Once the handler is gone, SaveFileDialog and DialogResult were the only uses of System.Windows.Forms in that file, so that using directive can go as well. BT_ABORT_Click and its Close() call stay as they are. The grid, its columns, LB_DATA and the form's client size of 949 by 561 are left untouched. No other tab index needs renumbering, because tab order is only relative.

The same clean-up removes the in-session grid of loaded cylinders from the O2 gas loading form. There, BT_AGGIUNGI_Click goes back to calling O2Gas_InsertBombola directly with the trimmed text fields. The tests move their picking helper to App.Pick, so I should check that nothing in the test project still refers to BT_EXPORT or GV_BOMBOLE. A test should pin down that the patient-list window opens, shows the grid and date, and closes through BT_ABORT, with no export control present.